In the heart shop popup, OnBuy takes a parameter named berryQty, yet it receives a pack name such as "Heart 1". The misleading name invites wrong calls and wrong edits. The parameter should be named for what it holds, with the buy behaviour left unchanged.

OnBuy switches on its string argument against labels like "Heart 1" and calls AddHearts with a berry cost and a heart count for each label. The doc comment already talks about an unknown pack name. Only the parameter name, berryQty, suggests a quantity of berries, which it never is. I'll rename it to packName and switch on that. Nothing outside the method should be affected, because the string is matched by value. Callers probably pass it positionally or through button wiring, but any wiring that binds by parameter name still needs a look.

While I'm in the file, AddHearts writes base.gameObject. The base. prefix adds nothing there, so I'll drop it. The object that gets deactivated stays the same.

This is a pure readability cleanup, so there is no new edge case to cover. A test should only confirm that buying "Heart 1" with enough berries still takes the berries, adds the hearts, hides the popup and shows the purchase confirmation. It should also confirm that an unknown name still buys nothing.